The host application's tests miss several failure paths that users hit. Clicking connect with no serial port chosen should tell the user and stay disconnected, not fail or pretend to connect. The date written to the board from the service dialog must be the same eight digits (year, month, day) whatever the PC's regional settings are. A date the user types into the date box must also be sent when saving, not only today's date. The service dialog should open without a board attached and refuse to save empty offsets. These cases need regression tests so they stay fixed.

The connect test selects the app port and clicks connect once, so nothing checks the case where `sioselect` has no selection. I'll clear `SelectedItem` before the first click. I'll register an `Answer` handler that records the message box and closes it. Then I'll assert that the box appeared and that the button still reads "接続". After that I'll restore the selection and let the existing handshake assertions run. This fixes the expected behaviour without touching the happy path.

For the service dialog, the expected string is built from `DateTime.Now.ToString("yyyyMMdd")`. Each digit goes to an address from 46 upward in reverse order. That only holds if the dialog formats the date the same way under every culture. So before `update_date_Click` I'll switch the thread culture to en-US, where the month comes before the day, and check that the digits are unchanged. The culture is never set back, so later tests in the fixture run under en-US. That needs a look; restoring it afterwards may be cleaner. I'll also type "20250102" into `date` before `save_Click`. The expected output then holds today's date first, probably written by `update_date_Click`. It is followed by the offsets at 40–45, then the typed date, then the rest. Because the same digit mapping is needed twice, I'll turn it into a small `Func<string,string>` instead of copying the expression.

The companion test opens the service dialog with no board and calls save with empty offsets. That puts a message box on top of a modal dialog. The `Answer` helper must then pick the innermost modal form, not the first one. Otherwise the nested handler would close the service dialog instead of the message box.